When a status field is null, the XML built for these OBRIFEN status messages writes only that field's closing tag, for example a lone closing CommunicatieStatus tag. The result is not well-formed XML, so any receiver that parses it fails. Null status fields should still take their fixed place in the field order, as well-formed empty elements.

In this file, the property that builds the inner XML handles CommunicatieStatus, StatusTekst, UitgebreideStatus, Transactiestatus and AgendaStatus the same way. A non-null value is wrapped in an opening and a closing tag. A null value appends only the closing tag, which leaves unbalanced markup. The fix is to emit the self-closing form, such as <CommunicatieStatus/>, in each null branch. That keeps the one-entry-per-field, fixed-order layout the comments in sibling classes describe. Leaving the element out entirely would also parse, but it would change the field count and order that consumers may rely on, so I keep an empty element.

The same pattern is repeated across many OBRIFEN message classes, including ones with ZenderIP and OntvangerEntiteit. Each needs the same edit, and comments describing the old closing-tag behaviour need updating. While here, HIS_PatientById returns the unqualified His_Patient, matching the other class. That probably depends on the namespace or using directives being adjusted elsewhere, which still needs a check. A test should set each field to null in turn, load the wrapped output with an XML parser without error, and check the element order and count.